Copying a column from the covered-individual grid also copies deleted rows and rows where that field is disabled. Paste skips those rows, so the copied lines do not line up with the rows paste writes to. Copy should skip the same rows so a copy-then-paste round trip lines up.

The copy handler takes the selected column's path via RadGridViewUtility.GetColumnPath and walks grid.Items in grid order. For every CoveredIndividualViewModel it writes one line, with an empty line for a null value. Its comment says it deliberately includes deleted rows and disabled-field rows so the line count equals the row count. Paste skips those rows, so when any exist the copied lines shift against the target rows and values land on the wrong individuals.

The fix is to skip, inside the copy loop, any row where Entity.GetIsDisabledField(columnPath) is true or Entity.AcdStatus is AcdStatus.Deleted. That is the same filter I understand paste to use, though I still need to confirm paste's exact conditions so the two stay identical. Nulls on rows that are kept still become empty lines, so row alignment holds. I'll rewrite the comment to match. A test should take a grid with a deleted row and a disabled-field row in the middle, copy, then paste, and assert that each kept row gets its own value back.